The hero road's windows show stale numbers after the server answers. Once a grab is made, the hero road list still shows the old daily grab count until the window is reopened. After a cave reset or sweep, the open cave window probably keeps its old wave and counts. The cave's reset and sweep, and the prompts for misuse, are also untested. These include resetting at wave 1, sweeping with nothing won, confirming a grab result with no card picked, and picking a piece already owned. Players should see each answer reflected at once, and tests should hold that in place.

Today the hero road tests cover a cave wave only up to the win window and the cave reopening at "Wave 2" with "Challenges: 4/5". Nothing exercises the reset or mop-up buttons. The grab tests check the server's result, the grab tries and the bag, and then close the find treasure window and the road. They never look at whether the hero road list itself shows the day's remaining grabs.

The probable cause of the staleness is in the message processor. The hero-of-road handler and the mysterious cave handler call SetData on the data manager, but neither tells the open UI that anything changed. A window already on screen keeps drawing what it read when it opened. I will fire EventManager.DoNoticeHeroOfRoadRefresh right after the hero-of-road SetData, and EventManager.DoRefreshUI_MysteriousCave right after the cave SetData. Doing it there covers every response action in one place. The alternatives are having each window poll, or making the tests close and reopen windows to force a redraw, and that would hide the bug rather than fix it. The windows' listeners for these events still need a look, to be sure they redraw the labels the tests read.

The cave test grows the most, so I am renaming it to say the cave is reset and the wave swept. At wave 1, ButtonReset should only prompt "The cave is at wave 1 already" and ButtonMopUp "No wave won ahead to sweep". After the win and the return at wave 2, LabelResetTimes should read "Resets left today: 2". A reset through the second-confirm dialog should bring LabelWave back to "Wave 1" and the count down to 1. A sweep through the same dialog should turn the mop-up label into "Stop sweep". Then ButtonOver, confirmed, should finish it at once for gold and leave the cave at "Wave 2" with "Challenges: 5/5". The money and stone totals are measured from the start of the test, so the expected +400 and +2 cover both the fight and the sweep. Gold must drop, and the client's gold must equal game.player.resources[2] on the host under its state lock. That way the spend is the server's and not a client-side guess.

The second-confirm button path is now needed in the fight helper and in both cave steps. I will lift it out of the local `ok` variable into a class constant, Confirm, next to the other window paths.

For grabs, the single-grab result window should refuse ButtonOk before a card is picked, saying "Pick a card first". After the ten-grab flow the owned piece shows "1". Clicking that piece in the circle should prompt "You have this piece: grab one you lack" rather than start a grab. Closing find treasure should leave the road list's Item0002 LabelSurplus at "Left today: 0" without reopening the road. That check is what pins the new hero-of-road refresh event.

The waits use RunUntil on label text, because the updates come back from the server asynchronously. The prompts use Prompted, as elsewhere in these tests. The class summary should be updated to mention the reset, the sweep and the grab count, so that it still describes what the tests cover.